Across the Comercial forms, text box values are read with a redundant `.Text.ToString()` before trimming or measuring length. `Text` is already a string, so the extra call adds noise to filter defaulting, key lookups and validation code and hides what each line actually does. Remove the redundancy everywhere it appears, including this form's filter initialisation, without changing any behaviour. Defaults, lookups and which filters apply must all stay exactly as they are.

In this form, the filter setup trims each of the period, type and month boxes. An empty box falls back to GlobalesVariables.Periodo, "001" or GlobalesVariables._MesTrabajo. Afterwards the type box is overwritten with iStrTipo, and Validattipo_rpedido_inc_tipo_Filtro runs only when that type is non-blank. Every one of these reads goes through `.Text.ToString()`. Because `Text` is already a string, `ToString()` returns the same value, so removing it leaves each ternary and the guard giving identical results. One edge case to check is a null `Text`. The old form would throw on `.ToString()` and the new form throws on `.Trim()`, so the failure mode does not change either. I am keeping the repeated `Trim()` calls and the existing ternaries instead of folding them into a helper or `string.IsNullOrWhiteSpace`. Either of those would be a behavioural refactor, and this is purely a cleanup.

The same pattern appears in the sibling forms: frmRegistroConsumo's filter reads and duplicate-key check, the transfer form's lookups, the document-type validators, setConfirmar and the currency and type validators. They all change together so the style stays consistent. I also leave alone the oddity of setting Txtinc_tipo_Filtro.Text to a default and then overwriting it with iStrTipo. A test should confirm that blank filters still pick up the working period and month, that non-blank values come back trimmed, and that the type lookup still fires only when a type is present.